There is no coverage for a client that opens a connection to a running game server and then never sends its connect command. The server is expected to close such a connection after the connect timeout (20 seconds) while the players already in the game stay connected and keep talking. A regression test should guard this, so that a stalled handshake cannot quietly pile up or disturb a game in progress.

The test class already checks the server's connection handling, for example that a connection past the limit gets dropped. It does so with a PolluxClient that waits on connectionLost, and with helpers such as Net.StartGame, Net.Host and Net.Wait. Nothing yet covers the handshake timeout. I want a case that starts a game with two Player instances, host and other, then opens a bare PolluxClient that connects but never sends anything. It waits on connectionLost for the 20 s timeout plus Net.Wait. Then the players have to be checked: other sends a command_GameChat, and host must receive it with the same text. That proves the timeout only closed the silent connection and left the game running.

This needs the Gamelevel.Commands and Turnbased.Server namespaces for the chat command and NetworkHandlerServer. Net.StartGame probably returns that handler, so cleanup is server.disconnect() here rather than stopServer(). The test is slow by nature because the 20 s timeout is real. I take that over a configurable timeout, because nothing suggests the timeout can be changed from a test.